The wise monkey lair quiz panel does all of its setup, including loading resources, in Awake, so it runs the instant the panel is created. That is probably before whoever opens it can configure it. Setup should move to the normal Start point, and the first Show must still play the correct opening animation.

Right now the initialization entry point is Awake. It calls LoadResources, and the comment explains why: OpenQuiz calls Show in the same frame the panel is made, and Show chooses the panel animation from currentQuizNumber. The field is declared with no initial value. So if initialization waited until Start, Show would probably see a null quiz number on that first call. Using Awake solves the timing, but it forces all of the setup to run before the creator gets a chance to touch the component.

What Show actually needs is only a valid currentQuizNumber. So I give the field the initial value "Start" where it is declared. That value exists as soon as the object exists, without any lifecycle method running. With that in place, the setup can go back to Start, and the Awake comment no longer applies, so I delete it. I still need to check that "Start" is the string Show expects for the opening animation, and whether anything in Show relies on resources that would now load later. A test should open the quiz and assert that the first Show, in the same frame, selects the opening animation.